Reading the optional language parameter of a pool service node is awkward. It queries the same XPath twice, once to test for null and once to read the text. I'd like it read once, with the same behaviour: an empty string when the parameter is absent, its text otherwise. It's a cleanup that keeps the pool-service handling easier to maintain.

Right now strLang comes from a ternary. It calls nodePoolService.SelectSingleNode("./" + _wssIdLangParam) once to compare against null. If that's null it returns "". Otherwise it calls SelectSingleNode again with the same path and takes InnerText. That's two XPath evaluations for one value, and the selector string is repeated. I'll collapse it into one null-conditional read of InnerText with a null-coalescing fallback to "". That keeps the result for both the missing-node and present-node cases. One edge case is worth checking: InnerText on a present node should never be null, so the ?? only changes the missing-node case.

The password parameter just below follows a similar test-then-read pattern. Its branch does more work, though, so I'm leaving it alone here. Changing it would also need some check that the project's language version accepts these operators. A test should cover a pool service node with the language parameter, one without it, and one where it is present but empty.